The socket-server-opened message spells out the type names it sends to the phone ("FILE_SHARE", "FILE_SHARE_CONNECTION_CHECK", "CLIPBOARD") itself, while the same names are defined again elsewhere in this class. The two copies can drift apart, so the opened message and other messages might disagree. I want the names defined in one place, with what the phone receives unchanged.

Right now ToSocketServerOpenedJsonString sets SocketServerInfo.Type with a switch over Data.SocketServerType. FileShare, FileShareConnectionCheck and Clipboard each map to a fixed string, and any other value leaves Type null. GetSocketServerTypeString already exists in this class, and its own summary says it produces the same type names this method sends. So the mapping lives in two places, and a rename or a new type could reach one copy but not the other. Instead of keeping the switch and adding a cross-reference comment, I'll have the opened message call GetSocketServerTypeString directly. The helper's summary should then describe what it does (the phone's name for a type, or null for any other type) rather than point back at a copy that is gone.

The edge case I must keep is the fallthrough. An unlisted type has to still give a null Type, which then goes to LogManager.Instance.Write and into the JSON. I still need to check that the helper returns null there and not some default string. A test should pin down that each of the three named types produces its string and that another type leaves Type null.